Lookup dropdowns for properties of type EXTERNAL misbehave. A property can pick up the lookup configuration of another property whose ID merely contains its own; for example, ID 12 matches a row listing 112. Some grid rows also never get their external combo box populated. Each property should match only its own IDs, and every EXTERNAL row should be filled.

When the lookup rows in DtExternal are scanned, the code tests r["PROPERTYIDS"].ToString().Contains(currentpropertyid) on the raw comma-separated string. That is a substring test, so an ID like "1" matches "10,21". This wrongly sets foundmatch and runs the query for the wrong row. The same loose test guards the DEPENDENTON branch that builds DSLKP tables. I'll split PROPERTYIDS on ',' and compare whole tokens in both places. A delimiter-wrapped substring search would also work, but it is easier to get wrong. One edge case: Split does not trim, so a stored value like "1, 2" would stop matching "2". I need to check how PROPERTYIDS is written. I also need to confirm System.Linq is imported for the array Contains.

In the row-binding code, the block that handles DATATYPE "EXTERNAL" and fills the CmbPropValue ASPxComboBox sits inside the closing brace of the preceding block. So it only runs when that outer condition holds. I'll close that block before the EXTERNAL check, so the check is evaluated for every bound row. Tests should pin down that ID 12 no longer matches "112,5" while 12 still matches "5,12". They should also check that an EXTERNAL row's combo box gets items even when the earlier block's condition is false.